The enemy and terrorist scripts keep taking detours like `.transform` on values that are already Transforms, or `.gameObject` only to call `GetComponent` again. This makes simple lines such as the player-distance check, the turret's bullet position and the health-bar lookup harder to read. It also does extra engine property calls in code that runs often, including `Update`-style logic and repeating coroutines. I want these references used directly, and gameplay must behave exactly as it does now: targeting, shooting, health bars and the death sequence.

In `EnemyScript`, `enemyhealtsprite` holds Transforms. `FindChild` already returns a Transform, and `playermain` is a Transform too, since its `position` is read in these distance and look-rotation calculations. Even so, the code appends `.transform`, or `.gameObject.transform`, before reading `position`, `GetChild` or `parent`. `MyAnim` is fetched through `robot.gameObject.GetComponent<Animation>()`. Calling `GetComponent` on the component itself would give the same Animation without the extra hop. `TerroristAttack` has the same pattern on `Robo.transform.position` and `Car.transform.position` inside its half-second coroutine loop.

Each extra `.transform` on a Transform returns the same object, so removing it changes nothing about which object is read. It does save a native property access, which matters most in the per-frame range checks and the repeated distance tests. Caching fewer layers is not the goal here. The references already point at the right things, so I'm only stripping the redundant steps. I'm keeping the rest of the logic untouched: the squared-distance comparisons against `shootableDistance` and `maxRange`, the Y-flattening of `relativePos`, and the `activeSelf` guards. Null behaviour doesn't shift either. If `robot` or a `FindChild` result were missing, both the old and new forms would throw at the same point. I should still check the remaining files for the same idiom so the cleanup is consistent.

A test, or a quick play-through, should confirm that enemies still find their two health-bar children and the `Turret/bulletPos` transform. It should also confirm they rotate only around the vertical axis toward the player and fire within range. On death they must still hide the health bar's parent and play `die_knees`. Terrorists should still damage the robot or car when it is closer than `limit`.